The file-encryption wrapper keeps its mode as a static, so every instance uses whichever mode the most recently constructed one was given. Creating a second wrapper with a different mode quietly changes how an earlier one encrypts and decrypts. Each wrapper should keep the mode it was created with. Separately, the check for whether a file is already encrypted can leave the file open when reading fails. It also throws instead of answering false when access to the file is denied. It should always release the file and answer false in both cases.

Both constructors write their mode into the static `s_mode`: the one-argument form sets `CCM_NORMAL`, the other sets the given mode. Encrypt and decrypt then read `s_mode` to choose between `CICCrryyppttooFile` and `CICCrryyppttooFileEx`, passing the mode along in the extended call. Because the field is shared, the class's `_file` is per instance but its mode is not. Two wrappers built for different files with different modes end up dispatching on the last one constructed. The doc comment even states that this is how it works, but callers pass a mode per constructor and clearly expect it to stick.

The fix is to make the mode an ordinary instance field, set in each constructor and read in both dispatch paths. I considered leaving the static and re-assigning it before each native call. That would still be wrong as soon as two instances interleave, so a per-instance field is the only honest shape. The doc comment has to be rewritten so it no longer describes shared behaviour. I should still check callers in case anything relied on setting the mode once and constructing later wrappers with the one-argument form. That reliance already got `CCM_NORMAL`, because the one-argument form sets it too.

In `IsEncrypted`, the `FileStream` is opened inside the try and closed only on the normal path. If the `BinaryReader` read throws, the stream stays open until finalization, which can keep the file locked. Only `IOException` is caught, so an `UnauthorizedAccessException` from opening a protected file escapes to the caller. I'll declare the stream before the try, add a catch for `UnauthorizedAccessException` that returns false, and close in a finally guarded by a null check. The constructor itself may be what throws, leaving the stream null. A `using` block would also work. The finally keeps the existing try/catch shape, and closing again after `br.Close()` has already closed the stream does no harm.

Tests should construct two instances with different modes and check that each still dispatches on its own mode. How the native calls can be observed in tests probably needs a look. For `IsEncrypted`, an unreadable file should give false rather than throw, and a file of 80 bytes or less still gives false. After a call, the file should be openable for writing, which shows the stream was released.